The consent-acceptance test in ServicesTests writes a debug dump of the whole log to a file under /tmp on every run. It also requires "remote-config: fetched" to appear exactly once after consent. Remove the leftover dump. Keep checking that the fetch happens, but stop failing when it logs more than once.

After sending OnPointerClick to AcceptButton, the test waits for "remote-config: activated" and takes the log from start onward as answered. It then writes Log plus answered to a tick-stamped file in /tmp. That is diagnostic scaffolding. It leaves files behind and assumes a writable /tmp, so it goes. Next, the test loops over three markers: fabric initialized, analytics initialized, and remote-config fetched. For each one it asserts presence and also that IndexOf equals LastIndexOf, meaning the marker occurs exactly once.

The single-occurrence rule makes sense for SDK initialization, where a double init would be a real bug. A remote-config fetch, though, can probably legitimately happen more than once, for example a refetch around activation. So I am moving "remote-config: fetched" out of the loop into its own Assert.Contains. The loop keeps only fabric and analytics, which stay checked for exactly one occurrence. The test should still pin down the consent, tenjin opt-in and fetch messages, plus single initialization of the two SDKs.